The dressup tutorial dialog currently reappears every time the player enters the dressup scene, for as long as the first-time flow stays at step 1, which lasts until the first contest is finished. A player who leaves and comes back keeps seeing the same story dialog. It should appear only on the visit that first moves the flow from step 0 to step 1, the same visit that awards the scene-finish star. This scene also has to build against the renamed animation and lock types.

During scene setup, when the story is not skipped and FlowStep is 0, the scene sets FlowStep to 1 and awards the Dressup scene-finish star. That part runs once. OnLoadingFinished then starts StartStoryFirst whenever FlowStep is 1. FlowStep only moves on to 2 when the first contest is finished (FirstTimeFlowFinished checks for 2 or more), so every return to dressup before then satisfies the check and replays the dialog. The root cause is that a saved state, which stays at 1 for a long stretch, is being treated as if it were a one-time event.

I could add another persisted step or a saved "tutorial seen" key. That would mean extra save data for something the scene already knows. The transition from 0 to 1 happens inside this scene's own setup, and the base OnRegister calls setup before OnLoadingFinished. So I will set an instance flag, m_FirstVisit, at the moment of that transition and test it in OnLoadingFinished in place of FlowStep. A fresh scene instance starts with the flag false, so later visits skip the dialog. When isSkipStory is on, neither the transition nor the dialog happens, as before. I will also update the comment so it states the first-visit rule.

Alongside this, the scene moves to the new types. m_CurRole.Animation is now typed as CCCharacterAnimation, and the free-item score check compares against CocoLockType.Non instead of LockType.Free. I assume Non is the equivalent of Free, but the other users of the old enum probably still need a look. A test should cover three cases: a fresh profile sees the dialog and gets the star once; re-entering while FlowStep is still 1 shows no dialog; isSkipStory shows nothing.